The task-scheduling code, which picks the next task from the least busy group, carries identity projections such as `.Select(g => g)` that do nothing and add noise. Scheduling behaviour must stay exactly the same. Elsewhere, the Icecat catalogue parser's descendant loop needs the same clean-up.

In the scheduler, running tasks are grouped by `Group` and counted into `groupedRunning`. Pending tasks are grouped the same way, ordered by that running count with 0 as the default, and each group becomes a list. Both chains pass the grouping through `.Select(g => g)`, which returns each element unchanged. It only adds an extra enumerator layer and makes the reader wonder whether something is being transformed.

Dropping the call from both chains leaves `ToDictionary`, `OrderBy` and the final `Select(t => t.ToList())` working on the same `IGrouping` sequence. Keys, counts and ordering are identical. The Icecat loop over `xdoc.Descendants()` has the same pattern and gets the same treatment. I keep the real projection to lists, because the loop variable is `List<Task>`. No behaviour changes, so the existing tests should still pass. A useful test pins that the least-busy group's first task is chosen, and that a group with no running tasks counts as 0.